On the match result screen, each team's point and character-name columns only get lines up to that team's last entry. When the final ranking row belongs to the other team, or a team has no entry near the bottom, its columns end up with fewer lines than the ranking, minutes and team-name columns beside them. Every column on the result screen should hold exactly one line per ranking row, blank where another team owns that row, so the rows always line up. This should hold in both online and single-player results.

Right now, for each ranking row i, `ResultManager` pads only the scoring team's `getPointList` and `charaNameList`. It appends `Environment.NewLine` while that column's text, split on '\n', has no more than i pieces, then writes the points and the name. The shared columns (`outMinutesList`, `teamNameList`) instead get a separator after every entry except the last. So a team column is padded only up to its own last row and never past it. With rows team 0, team 1, team 0, team 1's point column is "\n2点", one line short. With rows team 0, team 1, team 0's column is just "2点". The columns then have different line counts from their neighbours, and anything that sizes or aligns by line count drifts.

I want to handle the team columns the same way as the shared ones. Each entry's text goes into its own team's column, and the per-row separator goes into both teams' point and name columns (`PT.Player1` and `PT.Player2`), in the block that already separates `outMinutesList` and `teamNameList`. Then the pad-on-demand loop can go. Keeping the loop and adding a fill-up pass at the end would also work, but that means two mechanisms and another line count taken by splitting strings. Emitting one separator per row for every column gives equal line counts by construction. It also keeps the rule that nothing follows the last entry, so no trailing blank line makes the text taller.

Edge cases: with a single row, no separator is written at all, and the team that did not score keeps an empty column, which is consistent. When the last row belongs to team 1, team 0's columns now still get the separator that reaches that row. A team with no points at all gets only blank lines, one per row.

The test should pin the exact text of both teams' point lists in two cases. The first is team 0, team 1, team 0, which should give "2点\n\n1点" and "\n2点\n". The second is team 0, team 1, which should give "2点\n" and "\n1点". Character names vary, so their lists need a pattern match on the newline layout. A small helper that records points by team*2+player index and opens the result screen keeps both cases short.